The animation clip properties on PersonController (the idle one plus MoveAnimation, AccelerateAnimation and JumpAnimation) read and write the clip array through bare numeric slots. A comment already says each slot is meant to match the PersonState value, because ChangeState looks clips up by state. Nothing in the code ties the numbers to the enum, though. If PersonState is reordered or extended, the properties quietly file clips under the wrong state. I want each property's slot to follow its PersonState value directly, with no change in behaviour today.

Right now each clip property indexes `_animationClips` with a literal: 0 for idle, 1 for Move, 2 for Accelerated, 3 for Jump. Every setter stores the value at that slot. It then calls `animation.AddClip` with the stored clip and its name, so a later CrossFade can find it. The comment above the idle getter says the slot index matches the PersonState value and that ChangeState relies on this. So the real contract is "slot == (int)state", and the literals only restate it by hand. If someone inserts a state or reorders the enum, the setters and ChangeState drift apart and nothing flags it.

The fix is to index with `(int)PersonState.Idel`, `(int)PersonState.Move`, `(int)PersonState.Accelerated` and `(int)PersonState.Jump` in every getter, setter and AddClip call. I keep the enum member spelled `Idel` because that is its existing name, and renaming it is outside this change. A named-constant table or a dictionary keyed by state would also work. But the array is probably shared with ChangeState and the rest of the class, and the cast keeps the single source of truth in the enum without changing storage. This only holds if PersonState's underlying values are 0 to 3 in that order, which I should confirm. I also need to check that the array is sized to cover every state.

Behaviour stays the same. The setter still throws on a null value, as its comment warns, and I'm not touching that. A useful test sets each property and then calls ChangeState with the matching state. It should assert that the expected clip plays, or at least that each getter returns the clip stored at `(int)` of its state.